The preprocessing code that imports NetCDF and raster data, builds time ranges and names months does not compile. Many calls use named arguments whose names do not match the parameters of the methods they call. This affects tag creation, channel-name lookup, starting and ending ranges, database queries and month naming. Several `using` lines elsewhere in the namespace are also broken. I want the project to build again with exactly the same runtime behaviour: the same tags, the same range boundaries and the same query text. Until it builds, none of the import paths can run or be tested.

The import routine in this file calls a handful of helpers with named arguments. `Allgemein.TagErstellen` gets `level`, `k_id`, `s_id`, `upper_id_guid` and `p2wert`. `Kanäle_HoleNameZuIndex` gets `index`. `ErstelleInitialZeitbereich` gets `start_index`. `BeendeBereich` and `BeginneBereich` get `ende`/`datum` and `dim`. `Dbpg.Abfrage` gets `Abfragename`, `Abfrage` and `indexfeld`. `ErstelleNameAusVariableMonatUndJahr` gets `abfragedict`, `neueeinheit` and `bezeichnungsschluessel`. `LeseBereichsvariablenRasterImportpaket` gets `id_guid_variablenbereich`. C# resolves named arguments strictly against the declared parameter names, and as far as I can tell these names no longer match. Every one of these calls is therefore a compile error, even though the values and their positions are fine.

The declarations, as I read them, use different names. `TagErstellen` takes `ebene`, `objekttyp`, `datentyp`, `id_guid`, `id_upper`, `p1name` and `p1wert`. The channel lookup takes `sprungindex`. The initial range takes `von`. The range end and start take `EnddatumAlsString` or `startDatumNächstesIntervall`, plus `d`. The query helper takes `Name`, `postgresScript` and `NamePrimärschlüsselspalte`. Month naming takes `dictionary`, `zeiteinheit_neu` and `bezeichnungsmuster`. The raster check takes `id_variablenbereich`. I still want to confirm each one against its signature as I go rather than trust a pattern. `LesenVariablenbereichRaster`, right next to the raster check, keeps `id_guid_variablenbereich`, so the naming is not uniform and I can't rename by search-and-replace.

The other obvious fix would be to drop the names and pass everything positionally. One call already does that, `ErstelleInitialZeitbereich(index_start)` in the month branch. I'm keeping named arguments instead. `TagErstellen` takes several adjacent strings: data type, two GUIDs, name and value. A positional call would silently accept a swapped GUID or value, while a named one fails at compile time. Keeping names also leaves the call sites readable next to the German-named helpers. I won't touch the positional call. Renaming the helper parameters to fit the callers would ripple into other files that already use the current names.

The main care point is that each rename carries the same value. For example, `p2wert` becomes `p1wert`, and the old and new names differ in more than spelling. I'll check that the value being passed is still the tag's value and not some second parameter. The same goes for `upper_id_guid` becoming `id_upper`: the parent GUID must still reach the upper field. The range loops, the `try`/`catch` around `MissingValue`, and the removal of the "Monatsbezeichnungen" entries from `AbfragenDict` and `Abfragen` stay exactly as they are. The query strings, including the quote escaping, stay unchanged too.

Outside this file, the `using` directives that import classes as namespaces need to become `using static`. Once the class is in scope, references to `Allgemein.NVL` that are ambiguous need the qualifier `SYVELIO.Allgemein.NVL`. The shapefile geometry writer now takes extra arguments. The NetCDF import file is constructed without the `VV.` prefix. Other files probably have similar named-argument mismatches, so I'll go by whatever the compiler still flags after this file is clean.

The first check is that the project compiles. Beyond that, a test should import a small NetCDF file. It should assert that each dimension produces a level-2 tag plus a level-3 "Arraygröße" tag whose value is the dimension length and whose parent is the dimension tag. Variable tags should carry Version, Rang and ID values. For time aggregation, day-to-month on a known date range should yield the same "Zeit n" ranges, with the same start and end names as before. Month naming should pick up labels from the lookup table.